The full-screen helper keeps the Unity player's activity under two names. In Start it reads the activity into a local variable called currentActivity, then copies it into a field called activity. Start uses the local and the immersive-mode toggles use the field. That makes a reader check whether the two are different objects when they are not. I want one clearly named reference to the activity that Start and both toggles share. Android-side behaviour must stay exactly as it is. This is one of several readability cleanups made across the project at the same time.

Right now Start gets the UnityPlayer class and reads its static currentActivity into a local of the same name. It assigns that local to the private field activity, fetches the window and its decor view through the local, and then calls TurnImmersiveModeOn. TurnImmersiveModeOn and TurnImmersiveModeOff both call runOnUiThread on the field activity. They post a runnable that sets the system UI visibility flags on decorView. Nothing is broken. The trouble is that one object lives under two names for the rest of Start, and the reader has to track that.

I plan to rename the field to currentActivity and assign the static straight to it, dropping the local. That way the field's name matches the Android static it comes from. The other option is to keep the field as activity and only drop the local. I prefer currentActivity because the comment in Start already talks about the Unity player activity, and the static's name says exactly what the object is.

Because the field now has the local's old name, the local declaration has to go completely. Keeping it would shadow the field, so the field would never be set and both toggles would hit a null reference. Every use of activity has to become currentActivity. That means the assignment in Start and both runOnUiThread calls. OnDestroy is only partly visible here. If it, or anything further down the class, still refers to activity, it needs the same rename, or the build will fail. The visibility flag combinations and the UI-thread posting stay exactly as they are.

There is little to test beyond compiling and checking behaviour on a device. After Start, both currentActivity and decorView should be non-null. Calling the on and off toggles should still post to the UI thread and apply the same flags as before.